The APC40 surface doesn't light its LEDs to match the session. The clip grid, track buttons, scene launch buttons, knob mode buttons, transport and device lock stay out of sync with the project, so the hardware doesn't show what is playing, muted, soloed, armed or selected. The surface needs to render its full LED state for the current session ring on both the original APC40 and the mkII. On the mkII, the pads should also show each clip's colour as closely as the unit's palette allows. Without this the controller works blind and is hard to perform with.

The surface already has a helper that produces the mkII pad message for a note, slot state and colour, along with a `RenderRings` method for the knob rings. It does not yet override `Render(LedFrame)`, so nothing combines those pieces into a full frame for the current `Ring`. The base `ControlSurface` probably calls `Render` on each refresh. I'll override it, walk the ring's eight columns and five rows, and finish by calling `RenderRings` with the same ring and track list, so the tracks are only looked up once.

The two generations address the grid differently. On the mkII the grid is notes 0–39 on channel 0, and `Apc40Protocol.MkIIPadNote(column, row)` already handles the flip so that row 0 is the top. I'll write that entry with `frame.Set(new LedKey(false, 0, note), ...)` so the exact three-byte message from `MkIIPadLed` goes out. The original puts the column in the MIDI channel and uses notes 53 to 57 by row, so `frame.Note(column, 53 + row, OriginalPadLed(state))` covers it. When a column or row falls outside the ring, because `TrackIds` or `SceneIds` is shorter than eight or five, the slot is treated as `SessionSlotState.Empty` with colour 0, which blanks the pad instead of leaving an old value lit.

The track strip uses the same column-in-channel layout on both units. Note 50 is the activator, lit when the track is not muted. Note 49 is solo, 48 is arm, 51 is selection (compared against `Session.SelectedTrackId`), and 52 lights while `Session.TrackPlayingClip` is true. Pattern matches like `track is { Mute: false }` keep empty columns dark. Scene launch notes 82 to 86 light whenever `SceneState` is not `Idle`; the mkII gets velocity 21, which is green in its palette, and the original gets 1. Note 80 lights when the selected track id is 0, which is probably the master. The knob mode buttons differ by model. The mkII has Pan, Sends and User on 87, 88 and 89. The original has Pan on 87 and three send buttons on 88 to 90, one of them lit according to `SendIndex`. The transport buttons are play on 91 and record on 93. The metronome is on 90 on the mkII and 65 on the original, and device lock is on 63.

For clip colour I considered a full RGB SysEx path, but a nearest match against a small table of the palette's bright velocity steps is cheaper and works the same way whatever colours the project uses. `PadColor` parses "#RRGGBB" and returns the entry with the smallest squared RGB distance. A null, malformed or wrongly sized string falls back to velocity 3, which is white, so a clip without a colour is still visible. Grey is velocity 2 and sits at the end of the table. When two entries are equally close, the earlier one wins because the comparison is strict.

One thing still needs checking: that `LedFrame.Note` sends note-ons with the velocity I pass, and that `frame.Set` on channel 0 doesn't collide with the track buttons on notes 48 to 52 in channel 0. The grid only goes up to note 39, so it should be fine, but it's worth confirming. I also need to confirm that `RingTracks()` returns the tracks whose ids appear in `ring.TrackIds`.

Tests should render a small session on each model and check the following. Pad notes and colours land on the mkII's flipped rows. The original's grid uses channel equal to column and notes 53 to 57. Muted, soloed, armed and selected tracks light the right notes. Columns outside the ring stay dark. The scene velocity is 21 on the mkII and 1 on the original. The metronome note follows the model. `PadColor` maps pure red to 5 and maps malformed input to 3.